Audio setup copies music and effect sources from GameData using hard-coded counts of 6 and 20. If the `music` or `gameAudio` arrays are ever resized, setup breaks or leaves sources unassigned. The loops should follow the arrays' real sizes so resizing stays in sync.

Right now the start-up code takes every AudioSource on GameData, copies the first 6 into `music` and the next 20 into `gameAudio`, offsetting the second block by a literal 6. Those numbers silently duplicate the array sizes. If either array is declared with a different length, the loops either throw an index error or skip slots. If `music` grows, the effect block also starts at the wrong component. I'll bound each loop by the array's own `Length` and derive the effect offset from `music.Length`, so there is one source of truth.

The comment's "at least 26 components" remains an inspector requirement. If `origSource` is shorter than `music.Length + gameAudio.Length`, indexing still fails, which is acceptable, but the comment now really means the sum of the two lengths. Later code like `song1 = music[0]` assumes fixed positions and probably still needs a look. A test should check that `gameAudio[0]` maps to component `music.Length` and that the last slot of each array is filled.